The search-expression screen (Expressões de busca) shows an expression and its month rows, but pressing Enter does nothing useful. The form posts back without the expression's number, so nothing is stored and the screen comes back empty or for the wrong record. Edits and new expressions must actually be saved, along with their month rows. A new expression should take the number typed in its field. If someone else changed the record in the meantime, the user should get a clear message instead of silently overwriting it. Errors should be visible on the page.

Today webExecute sets Gx_mode to "UPD", takes the first URL parameter, and only when it is non-empty turns it into A372EtbNro and calls getByPrimaryKey before drawing. Nothing looks at the request method or at which event was fired, so a POST is handled exactly like a GET. Draw writes a form whose action is the bare "tabt085.aspx", so the number is dropped on submit. The only hidden fields are nRC_Grid1 and Mode. There is no message list either, so even a failure reported through GX_msglist could not reach the user.

I want webExecute to recognise a posted Enter: the method is "POST" and the "_EventName" field is "EENTER.". In that case a new Confirm routine runs before the record is read. Confirm rebuilds the state from the form. It takes Mode and nRC_Grid1, then every non-key ETB field with its null flag set when the value is empty or zero, then the Z snapshot values, and calls Insert2068 in "INS" mode or Update2068 otherwise. In insert mode the key comes from the ETBNRO field, because a new expression has no URL number yet. I assign A372EtbNro from the URL parameter before Confirm so an update has its key. A missing parameter probably parses to 0, and the length check still decides whether getByPrimaryKey runs afterwards. Running the store before the read means the page then draws what is now in the database. I still need to look at how posted values and errors interact with that re-read.

For the update path to be honest about concurrency, the Z values have to survive the round trip. Draw therefore has to write Z371EtbExpBusc and the six count snapshots as hidden fields, and it also needs an empty "_EventName" field. I still need to check that the page's Enter button really fills that field with "EENTER.", because otherwise Confirm never fires. The form action must keep the number as a query string, escaped with GxWebStd.Html, so the post lands back on the same record. Draw also gets a gx_msg_list right after the form opens so lock and changed-record messages are shown.

CheckOptimisticConcurrency2068 currently runs cursor 2 and compares against the T00204 buffers. Since it has to lock the row for the following update, it should use the locking cursor 8 and its T002010 buffers. EndLevel2068 probably closes that cursor, and I will confirm that cursor 8 is defined as the locking select with those buffers. The status checks move to 8 as well: 103 still means locked and 101 still means the row vanished. The old comment on the empty ResetCaption200 promises behaviour it does not have, so I am dropping it.

An alternative would be to reuse the existing load path and infer the mode from whether the record exists. But the screen already carries Mode in a hidden field, and trusting it keeps insert and update distinct, including the case where the user types a number that already exists. The month rows should travel with Insert2068 and Update2068 through the second level, driven by nRC_Grid1. I still need to check that those routines read the grid rows from the form and not from memory.

Tests should cover several cases. A GET, or a POST with any other event, stores nothing. A posted Enter in update mode with matching Z values changes the row and its months. The same post with a stale Z value yields "RecordWasChanged" and changes nothing. A locked row yields "RecordIsLocked". Insert mode creates the expression under the number typed in ETBNRO. Empty or zero inputs should end up with their null flags set.